The shared message container and its field-info type now live under the StrategyMonitor.Server namespace instead of UserDesign.Server, so the tree control, its node info and the related designer code no longer build against it. Every place that builds, receives, stores or filters these messages needs to use the new location, so that the live tree view keeps receiving server event messages, building nodes from them and evaluating row and action filters exactly as before. A number of files also carry using directives for namespaces they do not use, and those should be cleaned out.

This tree control is built almost entirely around the server message container. The test-data generators build SSMessageContainer instances and fill FieldInfoDic with FieldInfo entries (Key1 to Key3, Data1, Data2, Icon, ClearFlag). OnSSEventMessage and DealWithSSEventMessage receive containers from outside and marshal them to the UI thread. UpdateTree and UpdateNode turn them into nodes, and getFilterFlag, GetRowFilterResult, GetActionFilterResult and GetFieldValue read field values from the per-row dictionary. Every one of these refers to the type as global::UserDesign.Server.SSMessageContainer, and that path no longer resolves now that the type lives in StrategyMonitor.Server.

The fix is a rename of the namespace in each type reference. No logic changes. I keep the global:: prefix on every reference. The file's own namespace is ZentaTix.Admin.Windows.Module.UserDesign.SMControls, so a bare UserDesign inside it would bind to the nested ZentaTix...UserDesign namespace, which is why the explicit global:: form was needed in the first place. StrategyMonitor does not clash like that, so a using directive would also work. One related file already imports the namespace with a using directive in place of using UserDesign.Server. In this large file, though, qualifying in place keeps the edit mechanical and easy to review, and it leaves unrelated references such as global::UserDesign.SMGui.Common.TreeField alone, since those still live where they did.

Consistency across files matters more than style here. NodeInfo exposes a Msg property and a backing field of this container type, and this control both reads nodeInfo.Msg into a local and hands containers to nodes. If any one side still named the old type, or if both names existed as separate types, the assignments would fail to compile. NodeInfo's field, the dictionary it creates in its constructor and its Msg property have to move together with this file.

The two private delegates, SSEventMessageDelegate and UpdateTreeDelegate, need particular care. BeginInvoke takes its arguments as plain objects, but the delegate is built from the UpdateTree method group, so a delegate whose parameter still named a different container type would be caught at compile time. I update both delegate signatures alongside UpdateTree so the invoke path matches exactly. Whatever subscribes OnSSEventMessage to the server feed probably also passes this type and still needs a look, as does any other caller of UpdateNode or GetActionFilterResult.

Several other files carry using directives for namespaces they never use, for example UserDesign.SMGui.Controls, SMGui.Trans, SMGui.Lua, the serializer assembly and some ZentaTix sub-namespaces. Some of those namespaces may no longer exist, which would break the build, so I remove the directives where nothing in the file depends on them. This has to be checked file by file, because a directive that looks unused may still supply an extension method or an attribute.

To verify, the solution should build cleanly, and a search should find no remaining references to UserDesign.Server anywhere. At run time, a test should feed a container whose RequestID matches the tree's requestID through OnSSEventMessage once the handle exists, and confirm that UpdateTree runs on the UI thread and creates nodes level by level from the node fields. The generated sample messages should still carry the same field names and values, with ClearFlag as the number 2. Row and action filters evaluated against the FieldInfo dictionary should give the same true and false results as before the namespace move.